In the host's waiting-room chat, the quick-message list shows from the start. In the game it stays closed when the page opens, and only Btn_ChooseMsg opens it. The host should match that first state so chat behaves, and can be checked, as it does in the game.

BuildRoomChat builds the room chat under the root. It makes the "message" object and "contentList", the Input_Other input under "root", and the uiWaitingRoomChat component with its QuickMsgList and ChatList list views. Every object it makes is left active. That means the quick-message list and the "message" container are open before the user touches Btn_ChooseMsg. Opening is that button's job, so a scripted "ITEM OnActive" on QuickMsgList/item0, or any check of the button's toggle, starts from the wrong state.

The fix is to set both the "message" object and chat.m_MessageList's gameObject inactive once they are built. The toggle should not be changed, and the chat component should not be touched. The content list stays active. A test should assert that on build the quick list is inactive, and that pressing Btn_ChooseMsg shows it. I still need to check that uiWaitingRoomChat really switches these same objects on, and does not look for the list while it is inactive.